On touch devices the game ignores finger input. A horizontal swipe should move the player a lane, the same as a mouse drag. A tap should close an instruction overlay, the same as a click. Without this, phone players cannot steer or get past overlays.

The test harness can already feed touch phases ("touch Began/Moved/Ended x y") and mouse gestures. The gameplay input reads the mouse, and probably nothing reads Input touches. So a swipe leaves the player's X unchanged, and a tap on the "UI Root/Instruction Lane" overlay leaves it active. I would rather turn touches into the same gesture path the mouse uses than write a second swipe detector, so the lane-step thresholds and the jump/slip logic stay shared. One case to check is that the Moved deltas add up to a swipe before Ended, and that a Began/Ended pair at one point counts as a tap, not a zero-length swipe.

The test should pin two things. First, on Level(2), a leftward touch swipe from 240 to 170 moves X to about -2, equal when rounded to one decimal place. Second, after 170 frames of the Game scene, a touch tap at 240,400 deactivates the instruction overlay within 20 frames.